The surfacing code no longer builds against the current BusyIndicationStatus and Telemetry APIs. The call sites use parameter names those APIs don't accept, and a stale using directive is left over. The models need to compile cleanly again without changing how surfacing shows progress, supports cancellation or reports telemetry.

The surfacing routine wraps its work in BusyIndicationStatus.Start with a "Surfacing..." message, passing progressReportingIndication: true. Inside that, it opens a Telemetry.TrackFunction scope, passing CancellationToken: along with the elevation-point and boundary-count properties. Those named arguments probably no longer match the parameter names in the current signatures. The intent is a determinate indicator, which maps to isIndeterminate: false, and the token parameter is now called token. I'll rename the arguments rather than switch to positional ones. Named arguments keep the intent readable and avoid binding to the wrong optional parameter.

The using directive for WelveRix.Surfaces appears unused here, so I'll drop it, the same way other models are being cleaned up. Sibling files need matching updates. The smoothing model moves to displayAfter, its Obsolete_TrackRequest calls gain a third argument, and the contour progress callback writes BusyIndicatorProgressValue directly. There's little to unit test. The check is that surfacing still shows a determinate, cancellable indicator and that telemetry still receives the token.